The armory's HG5 ammo box button spawns nothing. HG5_AmmoB_spawn asks for "Ammo_Rack_.22 mm", with a space before "mm". The asset is registered as Ammo_Rack_.22_mm, with an underscore, so the lookup never matches. Players who use that slot get no ammo rack. The button should spawn the .22 mm ammo rack like the other armory slots spawn their items, and a test should guard it.

HG5_AmmoB_spawn sets assetitem to Spawnlocationa and starts the fetchit coroutine with "Ammo_Rack_.22 mm". The other spawn methods pass names like WPN_M16, which match prefab names exactly. This one has a space where the prefab name has an underscore, so the fetch probably finds nothing and nothing appears. The smallest fix is to correct the literal to "Ammo_Rack_.22_mm" in Armory_Control. I don't want to make the lookup tolerant of spaces versus underscores. That would hide typos like this one, and it would change matching for every other slot. I should still check whether any other spawn method has the same space-versus-underscore mistake.

For the test, the armory fixture writes the "/main.22." device file with prefab entries for the gun, magazine and scope. I'll add a "prefab Ammo_Rack_.22_mm" line so the bundle really contains the asset. In the spawn test I'll call armory.HG5_AmmoB_spawn() once before Engine.Run(0.2f). Then I'll assert that exactly one "Ammo_Rack_.22_mm(Clone)" exists. Assert.Single pins down two things: the name now resolves, and a single call makes exactly one instance. The existing assertions for guns, mags and scopes, and their positions, should keep holding with the extra spawn.